Reading an assembly's title passes an inheritance flag that means nothing for assemblies. Also, `GetAllTypes` surfaces as an extension on every `Assembly`, which clutters member lookup and can collide with other helpers. Both should be tidied without changing the results callers get.

`GetTitle` currently asks for `AssemblyTitleAttribute` with `inherit` set to true. Assemblies have no inheritance chain, so the flag cannot change the result. It is probably not tied to the standard `Assembly` overload at all. I'll call the plain generic `GetCustomAttribute<AssemblyTitleAttribute>()` so the intent is clear. The null check still returns an empty string when the attribute is missing, and the title is returned as before.

`GetAllTypes` flattens `SafeGetTypes()` through `GetSelfAndNested()` and is declared as an extension on `Assembly`. I'm dropping the `this` modifier so it becomes an ordinary static helper. That probably avoids a clash with a same-named extension elsewhere and stops it crowding IntelliSense. I'm choosing this over renaming because existing callers can keep the name. Every call written as `assembly.GetAllTypes()` has to become `AssemblyUtility.GetAllTypes(assembly)`, and I still need to search the solution for those. A test should pin two things: nested types still appear in the result, and `GetTitle` returns an empty string when the title attribute is missing.